Several calculation methods in the Fb4H business layer assign their result to a local variable only to return it on the next line. This adds noise without clarifying anything. The wanted outcome is that these methods return their computed values directly, with no change in behaviour, so the code reads more cleanly.

Four methods follow the same pattern of computing a value, storing it in a temporary, then returning that temporary. They are CalculateAverageDb with its median, the method that averages the last five mean values into averageDbEma, the noise-level computation using 10 * Math.Log10(sum / totalEpochs), and GetCommunicationData with comm_data. None of these locals is used again, logged, or inspected. Inlining them into the return statements is purely a readability cleanup. I will keep each expression exactly as it is, including the (int) cast on meanValuesArray.Average(), which truncates toward zero, and the double division by ND. That way the results stay bit-for-bit identical.

The one subtle spot is the noise-level method. An empty input still yields 0/0 and therefore NaN, and the existing comment about the later lelvlLow clamp stays accurate, so I will leave that comment alone. I see no need to touch callers. Existing tests for these calculations should keep passing unchanged. If coverage is thin, a test on the empty-list NaN case and on the integer truncation of the average would pin down that behaviour is preserved.